Some of the extra shapes in the MoreShapes namespace use their own names for fill styles and outline effects. They spell the gradient styles and the "no outline" value differently from the shared shape types, and one builds its outline vertex list in a way the shared vector type may not support. These shapes should use the same fill style and outline effect names as the rest of the shape library. Then they build against it, and a gradient fill or an outline effect chosen by the user is applied the same way on every shape.

Right now this shape builds its vertex list by passing an array of eleven points, ten of them picked from p0 to p12 and closing back on p0, straight to a Vector constructor. It guards the outline-effect drawing path with `OutlineText.Effect.None`. It picks a gradient brush when `BrushStyle.Style` is `FillStyle.Vertical` or `FillStyle.Horizontal`. A sibling shape does the same job with yet other names: `OutlineEffectType.None`, `FillStyle.LinearGradient` and `FillStyle.PathGradient`. Each file seems to have grown its own vocabulary. The shared polygon base reads and writes the effect as `OutlineEffect`, and the gradient checks elsewhere use `FillStyle.QuickGradient` and `FillStyle.Gradient`. So these shapes are probably out of step with the core types and either fail to build or miss gradient fills.

The fix is to rename, not to restructure. I compare against `OutlineEffect.None`, and I treat `QuickGradient` or `Gradient` as the two styles that get `CreateGradientBrush` over the shape's device bounds. That applies both in the untransformed canvas outline path and in the plain fill path, which caches the brush in `CustomBrush`. I could have switched to a broader test such as "not None and not Solid", but that would change which styles count as gradients, so I keep the explicit pair. For the vertices, I create the `Vector` with a capacity of 11 and add the same points through `AddPoints`. The order stays the same and the ring stays closed, so the drawn outline does not change.

Other shapes under MoreShapes probably share these stale names and need the same pass. A test should check three things. A shape with QuickGradient or Gradient style and no custom brush gets a gradient brush, and a Solid one does not. The outline branch runs only when the effect is not `OutlineEffect.None`. The vertex vector holds eleven points that start and end at p0.